The client's protobuf serializer no longer matches the server schema. The server's login reply now carries an additional content size as field 14, and the client does not read it, so the value never reaches game code. The operating-system type numbering has also changed on the server. It is now Android, iOS, Other, Bazaar and two Zenvalor variants, numbered 0 to 5. The client still sends and reads the old order, which starts with iOS at 0. As a result, devices are reported under the wrong platform. Both need to match the current schema so login and platform detection work correctly.

Today the LoginReply writer emits its known fields and then appends extension data. The reader's switch has no case for field 14, so that number falls through to the path for unknown fields. The comment there says such fields are kept as extension data and written back out. So the additional content size the server sends survives a round trip as opaque bytes, but the model never exposes it. The OperatingSystemType handling is the more serious problem. The write switch for field 11 maps iOS to 0, Android to 1, BlackBerry to 2, WinPhone to 3, OSX to 4 and WIN to 5. The read switch mirrors this exactly. The server now numbers Android 0, iOS 1, Other 2, Bazaar 3, ZenvalorAndroid 4 and ZenvalorIOS 5. Under the current code, an iOS device writes 0, and the server reads that as Android.

For field 14, I add a write block guarded by additionalContentSizeSpecified. It writes a Variant header and an Int32, in the same style as the other optional fields. It goes before the extension-data append, so the field order stays stable. On the read side I add a case 14. It creates the LoginReply through NoteObject if the object is still null, just like its neighbours do, and then assigns source.ReadInt32() and continues. The ChallengeStatusReply reader in another file sets its Specified flag explicitly after reading. Mine only assigns the value. I still need to check whether the model's additionalContentSize setter sets additionalContentSizeSpecified. If it does not, a reply that is read and then re-serialized would skip field 14 on write.

For the enum, I could leave the old member names and only renumber the wire values. That would keep the surrounding code compiling but leave names like BlackBerry attached to what the server calls Bazaar, which is misleading. The enum definition is being renamed to the schema's members anyway. So both switches should use ANDROID, IOS, OTHER, BAZAAR, ZENVALORANDROID and ZENVALORIOS, each mapped to its schema number. I keep the explicit switch rather than switching to a plain integer cast, as some of the other serializer code does for nested enums. The existing behaviour throws through ThrowEnumException on a value outside the six members, on both write and read, and I don't want to change that contract silently.

The edge cases are mostly about the enum. A wire value of 6 or higher still throws. It is neither stored in osType nor kept as extension data, so a server that adds a seventh platform will break login parsing until the client catches up. For field 14, an absent value leaves additionalContentSize at its default, and the Specified guard keeps it off the wire when writing. Any stored or cached LoginReply bytes that were produced with the old numbering would now decode to a different platform. That probably needs a look if anything persists them.

Beyond this file, removing the old members means every reference to OperatingSystemType.iOS, Android and the rest has to move to the new names. That most likely includes wherever the client picks its platform at startup, and the choice between the plain and Zenvalor variants needs a deliberate decision there. The LoginReply model needs the additionalContentSize member and its Specified flag, and the other serializer partials being regenerated for the same schema have to compile together.

Tests should serialize each OperatingSystemType member and assert its varint on field 11, with ANDROID as 0 and IOS as 1 in particular. They should also decode values 0 through 5 back to the right members and confirm that 6 throws. For LoginReply, they should check that a message carrying field 14 populates additionalContentSize instead of landing in extension data. They should also check that a round trip with the flag set writes field 14 exactly once, and that leaving it unset omits the field.